The registry helper methods in WindowGrid open a registry key on every delete, set and get call, and then never close it. Each read or write of a setting leaves a key handle open until the garbage collector gets to it. The helpers are used for routine settings access, so handles can build up for as long as the process runs. Every helper should release the key it opened as soon as it is done, on every exit path, with no change in behaviour for callers.

Right now the value-delete method, the set-value method and both get-value overloads (the object one and the generic `as T` one) each call `GetKey` and keep the returned key in a local. They use it and return without disposing it. The set path can also return early when the key is null, and every method runs inside a try/catch, so the fix has to close the key on the normal return, on the early return and when an exception is thrown. Adding explicit `Close` calls would mean repeating them on each path, which is easy to get wrong. Wrapping each `GetKey` result in a `using` block covers all exits at once. A null key is fine inside `using` because disposal is skipped for null, so the existing null checks can stay as they are.

In the get methods the value is read before the key is disposed, so callers receive the same result as before. The return values (true, false, the value or the default) and the catch blocks stay as they are. Whether `GetKey` hands back a fresh key or a cached one still needs checking, because disposing a shared key would break later calls. A test should call these helpers many times in a loop and confirm that values still round-trip correctly, that a missing key still gives the default, and that delete still returns true.